Direct elimination rounds are not persisted fully. When a round is saved and reloaded, its bye count, score sheet type, stored seeding and elimination trees (with their tables and bouts) are lost, so a DE, repechage or all-places-fenced round cannot survive a reload. The round mapping should save and restore all of this state for elimination rounds, as issue 11 describes.

The round mapper today writes the shared columns, such as the issue 9 fields Finished and StartTime, with DefaultOrder "FencingEventID, RoundNum". The mapper handles the base Round type, but EliminationRound now carries ElimNumByes, ScoreSheet, the Seeding list and the Trees list. None of that reaches the database. I could write a separate mapper per subclass, but Create already builds rounds from a row, so it is simpler to add these columns to this mapper and guard each one with a small Elim(r) cast helper.

For a non-elimination round the getters return neutral values: 0 byes, ScoreSheetType.Fifteen, and empty lists. The setters do nothing. Seeding is stored as a value list in ElimRoundSeed keyed by RoundID, with a reference to the competitor. Trees are an owned list keyed by RoundID, and on load each tree's ParentRound is set back to the round. This depends on the new EliminationTreeMapper, and on TreeTable and bout mappers still to be checked. A test should save and reload an elimination round and a pool round. It should confirm that the elimination round keeps its byes, sheet type, seed order and trees, and that the pool round still loads with empty defaults.